ScreenUtils picks the device type with a redundant cast to TypeOfMobileDevice around a conditional whose branches are already that enum. It also has trailing whitespace and awkward line breaks. The wanted result is the same behaviour in a plain, readable expression, in both places it appears.

In two places ScreenUtils maps GameUtils.GetDeviceType() to an enum. One is the property getter that reads the value fresh on every call, and the other is Init, which stores it in _deviceType. "phone" gives TypeOfMobileDevice.Phone16x9 and anything else gives TypeOfMobileDevice.Tablet. Both branches of the ternary are already TypeOfMobileDevice, so the cast around the whole expression does nothing. It is split across two lines with trailing spaces and reads as though a conversion were happening. I am dropping the cast and putting each expression on one line.

I am deliberately leaving behaviour alone. The getter still ignores the cached _deviceType and calls Init() first, as its comment says. Switching it to the cache would change semantics and is a separate decision. The comparison stays exact and case-sensitive against "phone". Nothing else needs to change. A test would only need to confirm that "phone" still yields Phone16x9 and any other string yields Tablet.